In the property grid, a wobble figure shows its start position with a degree sign and its tolerance with the angle unit. Nothing checks that this text can be read back. If a user opens the field and commits it without editing, the grid parses the shown text, and that should give back exactly the value that was there. Otherwise a figure quietly changes, or the grid rejects the text it showed. I want this round trip covered for both properties so a future converter change cannot break it unnoticed.

The test helper CFigureContext is the ITypeDescriptorContext handed to converters. Its PropertyDescriptor always looks up "ShowGridProposal" on the figure, so it only suits the existing grid-proposal tests. To exercise the converters behind StartPosition and Tolerance, the context has to report whichever property is being edited. A converter that adds a unit or degree sign probably decides the unit from the context, so passing null would not test what the grid really does.

I'll add a public Property field to the helper, defaulting to "ShowGridProposal", and have PropertyDescriptor look that name up. Existing tests keep working without edits. The alternative, a second helper class, would duplicate the rest of the interface.

The new test creates a Wobble figure with CFigure.Create along PosZ and sets StartPosition to 45 and Tolerance to 0.5. For each of the two property names it takes the converter from the context's PropertyDescriptor and reads the current value through the descriptor. It converts that value to a string with the context, parses the string back with ConvertFrom using the same context and a null culture, and asserts the result equals the original object. Comparing the boxed objects also checks that the parsed value has the same type. A fractional tolerance matters because it checks the decimal separator and unit suffix survive the round trip. A whole-number angle checks the degree sign is stripped on parse. No production code should need to change if the converters already round-trip. If the test fails, the converter's parsing is what needs a look.